Upload and download threads report their progress and failures with two separate, overlapping sets of error codes. The download side uses its own "NET_…" names, while the upload side has "Thread_…" and "Upload_…" names. The task manager decides whether to retry, finish or drop a task by comparing against only some of these, so the two kinds of transfer are judged inconsistently. I want one shared vocabulary of task states and error codes across uploads, downloads and the manager, so that success, cancel, suspend, timeout and network failure mean the same thing everywhere.

Right now the download thread starts by marking itself NET_TASK_STATE_DOWNLOADING. After the read loop it checks that the code is still that value before doing the length check and, if IsStarting holds, setting NET_TASK_STATE_COMPLETED. ThreadSuspend and ThreadCancel overwrite the code with their own NET_TASK_STATE_* values, and that is how an interrupted read skips completion. The exception handlers map to NET_DOWNLOAD_THREAD_OPERATION_ERROR, NET_DOWNLOAD_TASK_TIMEOUT_ABORT, NetWork_ERROR and NET_EXCEPTION. The upload thread uses a parallel set: Thread_running, Thread_finished_but_not_quit, Thread_suspend, Thread_cancel and others. The manager's TaskStatusChanaged filters on Task_STATE_STOPPED and the download-specific completed, canceled and suspend codes. An upload's notion of "finished" or "cancelled" is probably not recognised there the same way.

The root cause is that there is no single enum meaning shared by both directions. I am moving everything onto one set: Start_Ok, Success, Suspend, Cancel, TimeOut, Net_Error, IO_Error, Pretreatment_Ok and so on. The TaskType and TaskStatus renames (DownloadResource and UploadResource; Waited, Starting and Failed) go along with it, and the manager no longer needs its `using Manage`. I could keep both old sets and translate them in the manager, but that keeps two sources of truth and every new check would need to know both. Renaming at the point where each code is set is simpler.

In the download file the mapping is mostly one-to-one. Two changes need care. First, SocketException, IOException and the generic Exception now all become Net_Error, so socket errors lose their separate code. Nothing in the manager's retry logic seems to depend on that distinction, but it is worth a look elsewhere. Second, InvalidOperationException becomes IO_Error. ThreadAbortException maps to TimeOut, and so does the timer path that calls StopTimer, aborts the thread and calls unInit. The comment there says the unInit code wins over what the unwinding thread sets. Both now agree on TimeOut, so the order matters less. The upload side instead maps its abort to Thread_Abort_Error. That asymmetry is deliberate: an upload abort is not necessarily a timeout.

The guard logic must keep working. The completion check has to compare against exactly the code set at entry (Start_Ok), so that Suspend or Cancel still bypasses it. The manager's filters must list the same Success, Cancel and Suspend values the threads produce. Every other file that uses the old names (the upload task, its Method fallback comment, the retry path that resets to Waited and Pretreatment_Ok) has to change in step, or the build breaks.

Tests should pin down four cases. An uninterrupted full-length download ends in Success. A suspend or cancel during the read leaves Suspend or Cancel and never reaches Success. A timer-triggered abort reports TimeOut. The manager does not retry a task whose code is Success, Cancel or Suspend, and does retry a failed one within MaxFailedTryAgain when the network is up. The same completion and interruption checks apply to uploads.